Workspace authoring results should carry an extra collection of per-operation details. Each operation needs to state what it contributes, even when that is nothing, so that consumers get a consistent result shape. Preparing a workspace recording currently produces its result without stating this.

PrepareWorkspaceRecordingAsync first runs WorkspaceAdmission and RequireSlot under the gate. It then calls PrepareRecordingCore outside the lock, takes the gate again, and builds an Applied result through WorkspaceResult, attaching the recording state with a `with` expression. Elsewhere in the project, WorkspaceResult is probably gaining a required third argument, a collection describing what the operation produced. Every call site therefore has to decide what to pass. For recording preparation I pass an empty collection. The meaningful output is the RecordingResult attached afterwards, and I do not expect this step to produce anything for that new slot. I make it required rather than optional so that no caller silently gets a default.

The catch path goes through WorkspaceAdmission or RefuseWorkspace. Those probably build their results separately, so I still need to check them. The other callers of WorkspaceResult, such as the recording start path, have to be updated too. A test should pin down that an applied preparation returns an empty collection alongside a populated Recording.